The toolbar's selection state and control events misbehave. Selecting another button leaves the old one pushed. Clicking a button doesn't update SelectedIndex. ControlAdded and ControlRemoved never reach subscribers. Disabling a hosted non-button control such as a TextBox fails. Removing buttons until one is left sets DefaultIndex to -1 instead of 0. All five should work as expected.

Today the SelectedIndex setter only pushes the newly chosen button for a non-negative value. Its own comment says the earlier button keeps its state, so two buttons can show pushed at once. The click path releases and pushes buttons, but it never records which button is now selected, so SelectedIndex goes stale. I'll release the old button inside the setter, guarded by SelectedIndex > -1. After a click I'll set mSelectedIndex straight from Buttons.IndexOf(e.Button) rather than going through the setter, because the pushed states have already been handled there.

OnControlAdded and OnControlRemoved never call the base methods, which is probably why the public events stay silent. The enabled-changed handler casts its sender to ToolBarButton. Any hosted control that isn't a ToolBarButton, like a TextBox, would then fail that cast when its Enabled changes. Casting to Control is enough, because only Enabled is read. In OnControlRemoved, DefaultIndex falls back to 0 only when Buttons.Count > 1, so a single remaining button wrongly gets -1. The check should be Count > 0. The test should cover these points: the old button is released, SelectedIndex is 0 after a click, hosted add/remove events fire, disabling the TextBox works, and DefaultIndex is 0 after removing down to one button.